The DFAfast tests locate the record they check or edit by taking the last element of the company's XML files. They use this for the employee record in funcionarios.xml when setting or reading the dismissal date, and for the CAT in cats.xml when checking its description. The shared sample data is also used by new test suites for other programs, so the element order, or the record that happens to be last, can change. These tests would then quietly hit the wrong record. They should always refer to the intended record, the one with id 2, whatever order or contents the data files have.

Three places in these tests use `Root.Elements().Last()`. The first is where I write `demissao` before reopening the program. The second is where I assert that the CAT saved with the leave has the description "Queda da escada". The third is the `demissao` lambda in `RescisaoDemiteEExclusaoReadmite`, which reads the dismissal date after a rescission and after an exclusion. Each one assumes that the target employee or CAT is the final element in its file. That holds only while the sample company's data stays exactly as it is now. Other test suites are arriving that work on the same data, and the sample files may gain records. If that happens, `Last()` returns a different element and the assertions either fail for no clear reason or pass against the wrong record.

The tests already identify the employee by number elsewhere. `Tela.Novo(janela, 2, 8, ...)` takes an employee 2, and the assertion reads `idCAT` as "2" from the afastamento. So I select by the `id` attribute, `(string)e.Attribute("id") == "2"`. I use `Single` and not `First` or `FirstOrDefault` so the test fails loudly if the id is missing or duplicated, instead of carrying on with a null or an arbitrary match. I leave the positional index into afastamentos (`[4]`, `[5]`) and `Element("requerimento")` alone. Those depend on records these tests create themselves, although the indices probably deserve a look later.

The tests should still pin down the same behaviour as before. The dismissal date written to employee 2 should block or allow the leave as it did. The CAT with id 2 should carry the typed description. Rescission should set `demissao` on employee 2, and exclusion should clear it.